In the market item's upgrade-level loop, the Text component for each level is held in a local called `value`. That name reads like a number or setter value and hides what it is, a level's label. It should get a descriptive name so the loop is easier to follow. Behaviour must not change.

Inside the loop over `upgradeLevels`, each entry's "Icon" child is fetched as a GameObject. Its "Text" child's Text component is stored in a local named `value`. For levels where `i <= _level`, the icon is shown, that text is cleared to `string.Empty`, and `completeUpgradeLevels` is incremented. The name `value` says nothing about what the local holds. It also reads like a property setter's implicit `value`, which makes this branch confusing. The same kind of vague local naming is being cleaned up elsewhere in the project in the same pass.

I'll rename it to `levelText`, which says it is the label of one upgrade level. It is purely a local rename, so I update its declaration and the one use in the `i <= _level` branch. The else branch may also touch the local further down, and I need to check that any use there is renamed too. Nothing outside the loop can see it. No new test is needed beyond confirming it compiles and the upgrade display behaves as before.